Sound effects in the rolling surface code ("Dynamic" when rolling stops, "Swap" when a scaling roll starts) call SoundController.Instance.SFXPlay directly. We want these sounds to go through GameManager.Instance.PlaySound like the rest of the game, so playback has one entry point.

Right now this surface script reaches straight into SoundController.Instance.SFXPlay in two places. One is the branch that stops all coroutines, kills scaleTweener, resets the scale to Vector3.one and plays "Dynamic". The other is the start of the ScalingRoll coroutine, which plays "Swap". Other code is being moved the same way. ComplexRollingObject plays "iron_sq" and "animal_sq" through GameManager.Instance.PlaySound, and Chest plays "65" through it too, in place of a SoundController SEPlay call on a VoiceController lookup. If this file stays on the old call, playback has two entry points and any routing or muting in GameManager would skip these sounds.

I only swap the call and keep the same string keys, leaving the timing, the coroutine and the animation calls alone. I still need to check that GameManager.PlaySound accepts these keys and resolves them to the same clips SFXPlay did. A test should show "Dynamic" plays on the stop branch and "Swap" at the start of ScalingRoll.